In the example app, the chart toolbox and the legend state drift apart. The toolbox's legend toggle does not show the legend's real visibility at startup, and it does not follow along when the legend is shown or hidden elsewhere. Chart settings events also come with no legend visibility that matches the live legend. On top of that, the toolbox never gets its initial setting state until the first settings event arrives. The flashing Y-reference button, once its flash ends, can be left in an odd state. Each control should reflect the true state from launch on, and the flash should finish cleanly.

Right now the static chartSettings initializer sets title, border, background, axis, theme and LegendDock, but nothing about legend visibility. The ChartSettingsChanged handler stores e and passes it to chartToolBox.InitSettingStatus, so whatever legend flag the event holds goes to the toolbox, even if it disagrees with the current legend.LegendVisible. The ChartLegendChanged handler updates the legend field and refreshes the dock panel, but it never tells the toolbox. Also, InitSettingStatus runs only inside the settings handler, so before any event fires the toolbox shows its defaults and not chartSettings.

Here is my fix. I default ShowLegend to true in the chartSettings initializer. In the settings handler I overwrite e.ShowLegend with legend.LegendVisible before it goes to the toolbox, so the legend state stays the one source of truth. In the legend handler I call chartToolBox.SetShowLegend(e.LegendVisible) so the toggle follows live changes. I then call InitSettingStatus(chartSettings) once after wiring the events. I did think about pushing legend visibility through a fresh settings event instead. I rejected that because it would re-run the whole settings path and status message for one flag. One thing needs a look: legend may be uninitialized when the first settings event fires. I need to check its initial value so that reading legend.LegendVisible does not throw or return a stale default.

For the flash, I subscribe to XBtnRefY.FlashTerminated and call StopFlash(false) through Dispatcher.BeginInvoke. The event may be raised from a timer thread, so the UI call has to be marshalled. What false means for StopFlash needs checking, and it probably means "don't leave it highlighted". A test should pin down three things. The toggle should match legend visibility at startup and after each legend change. A settings event carrying a contradicting flag should still end with the toolbox following the legend. And the button should end up not flashing after the 2000 ms flash.